In AddinTests, the assertion that a drawing without a base view refuses the dialog's property choices uses a lambda indented far past the rest of the test. It is hard to read and to edit. The check should be reformatted in normal style while keeping exactly the same behavior.

Right now the test calls UseDialog(Drawing(withView:=False), ...) as the second argument of Assert.Equal. Because the multi-line Sub lambda sits inside that call, its body gets pushed out to line up with the opening parenthesis, around a hundred columns deep. Any edit to the lambda or to the expected messages means re-aligning everything, and the diff noise hides what the test actually checks. The text variable is compared to "kept" afterwards. That comparison only shows the QR input stays unchanged if nothing applies a value.

I'll move the UseDialog result into a local, refused As List(Of String), indent the lambda normally, and then assert the expected pair "No Base views found in drawing." and "Select a property" against refused. Evaluation order stays the same, because the dialog still runs before both assertions, so the check of text against "kept" still holds. Nothing beyond this test needs to change. I also don't see a need for a helper, since the pattern only matters where the lambda is long.